The weekly report writer is harder to read than it needs to be. It reuses two loosely named scratch strings, `result` and `buff`, for many unrelated values: header text, date lines, the daily report file path, plan text and the footer. Because of this, the loop that assembles each day's section is hard to follow and easy to break. I want it cleaned up so every value reads as what it is, with the report output byte-for-byte unchanged: same header, date lines, fallback sentence, blank separators and footer.

Right now the method opens the target with FileMode.Create, wraps it in a StreamWriter, and then routes nearly every write through a function-scoped `result` string. It assigns, then writes, each time. `buff` holds the per-day path from GetFilePathDailyReport and is declared outside the foreach, so it lives on between iterations for no reason. Nothing reads `result` after the write that follows its assignment, and `buff` is read only by File.Exists and LoadReport. `result` is pure indirection and adds nothing to the logic. The cost is readability. "buff" says nothing about holding a file path, and `result` suggests a return value that doesn't exist.

I'll pass each value straight to WriteLine and replace `buff` with a loop-local `dailyReportPath`, declared inside the foreach so its scope matches its use. I considered keeping a single temp with a better name, but every value is written exactly once, so a temp has no job to do. A small helper for the date string would be reasonable too. I'm leaving that for now to keep the change purely mechanical.

The edge cases are exactly the ones the comments describe, and they must stay the same. A missing daily file writes Sentence1 plus a blank line and then hits `continue`. An empty notebook writes Sentence1 and then the shared blank line. The footer follows the last day's blank line with no extra line of its own. The header is followed by one blank line, and only when headerCheck is set. A test should build reports for a week with a present day, an empty day and a missing day, and with header and footer toggled. It should then compare the output to a stored expected file, so the refactor is shown to be output-neutral. The catch blocks and the stream cleanup need no change.